Character config loading misreads the PowerUpAddition and GoldAddition values on machines whose locale uses a comma as the decimal separator. A value like "0.5" gets parsed wrongly or throws. These values should parse the same way on every machine, whatever the system locale.

CharacterConfig walks the XML elements of each character. For PowerUpAddition and GoldAddition it calls float.Parse on the element's InnerText with no format provider, so it uses the current thread culture. The config files probably store decimals with a period. Under a culture like German or French, where the decimal separator is a comma, "0.5" either throws a FormatException or is read as a different number, because the period is handled as a group separator. Which one happens depends on the value and the culture. Either way the loaded data is wrong or the load fails.

The fix is to pass CultureInfo.InvariantCulture to both calls. That ties parsing to the file format rather than the player's machine. Changing the thread culture globally would also work, but it is broader than needed and would affect UI formatting. ParsePayData and ParseAttachSkill probably parse numbers too and still need a look. A test should set a comma-decimal culture, load a config with "0.5" in both fields, and check that they come out as 0.5f.